The packet-parsing and command-building code for the meter carries clutter that makes it harder to read and review. It has temporaries that are assigned only to be returned or appended, a value computed in the 0xff event branch that nothing reads, a one-letter variable for the ATT header result, casts that appear to do nothing, and a fully qualified type name beside its short form. I want this tidied so the parsing logic reads clearly, with no change to the bytes sent or to the text and device names produced for any incoming packet.

The file builds hex command strings and decodes incoming HCI events into log text and device names. Several spots carry noise. The handle command builder formats a string into a local and then returns that local. In the 0xff case, `moduleID` is taken from bits 7 to 9 of `eventOpcode` and shifted, but none of the code that follows uses it. That code reads the status byte and then switches on `eventOpcode`. In the 0x051B case, the result of `UnloadAttMsgHeader` goes into a variable called `P`, declared and assigned on separate lines, and its only job is the zero check. Nothing about it says it is a length.

None of this is a bug. The cost is that readers have to work out that `moduleID` is dead and what `P` stands for. I plan to return the formatted string directly and delete the `moduleID` computation together with its comment. `P` becomes `pduLength`, declared and initialised in one statement. The `pduLength == 0 || overflow` check stays exactly as it is. In the advertising-name block, `Common.Chr(...)` gets appended straight to the `StringBuilder` without the `tmpstr` temporary. The `Regex` declaration uses the short type name, because the constructor on the same line already uses it unqualified, so the using directive must already be there. The regex pattern, the split on ':' and the loop starting at index 9 all stay as they are.

I also want to drop the `(int)` casts on `dataLength` and `statusDataLength` in the `UnloadColonData` calls. Before I do, I need to confirm what types they are declared as. If either one is a `uint` or `ushort`, the call has to bind to the same `UnloadColonData` parameter after the cast goes. A `uint` would not convert implicitly to `int`, and an overload could end up chosen silently. I also need to make sure nothing later in the 0xff case reads `moduleID` before I delete it.

A few related cleanups elsewhere fit the same goal. One lambda compares against `(byte)0xD5`, and the cast is redundant because the comparison promotes the byte operand to int anyway. A constructor calls `updateUITimer.Start()` a second time with a comment admitting the timer is already running, and that duplicate goes too. In the protocol file, both the command strings and the generated text must come out byte for byte the same.

To pin this down, a test should build the handle command for 0x002A and expect "01 92 FD 06 2a 00 15 00 01 00". It should feed a 0x051B notification through the parser once with a zero-length ATT header and once with a valid one, and compare the text before and after the cleanup. It should check that an advertising payload whose parts from index 9 decode to "AB" is still reported, while one with a disallowed character is not. Finally it should confirm that a 0xFE81 event with nonzero `statusDataLength` still writes the same nvData line.